In ItemManager, the local names in the item lookup methods are hard to read. GetItemPigVal takes a parameter with a leading underscore, which looks like a field. GetItemByName calls its result variable `i`, which looks like a loop index. Rename these for readability, with no change in behaviour.

GetItemPigVal walks ItemList and returns the PigeonValue of the first entry whose ItemAssetID matches its argument, or 0 if none does. The argument is called `_assetName`, and an underscore prefix usually marks a private field, so the name misleads anyone reading the loop. GetItemByName stores its match in `i` and loops with `j`, because `i` was already taken. Readers naturally take `i` for the counter. I'll rename the parameter to `assetName` and the result to `item`, and leave `j` as the counter.

Both renames stay inside their methods, and parameter names are not part of the call signature for positional callers. Any caller that passes `_assetName` as a named argument still needs a look. The logic, the break-on-first-match, the 0 default and the null return all stay the same. No test should change. The existing lookups of a present and an absent asset or name should still give the same results.